When a user signs in through SAML (or another external provider) for the first time, auto-provisioning creates an employee profile whose login id is the user's e-mail. If that e-mail is already another profile's login id, a second profile with the same login id is created. Provisioning should instead refuse such a login, as self-registration already does, so that no colliding profile or external login is made and no session starts.

Today CreateExternalUser picks the profile login id as the e-mail, or the external login id when the e-mail is empty. It then inserts the identity store row and the external login without asking whether that login id is already taken. Self-registration does ask: its validation queries the identity store table for a matching LoginID and throws "The Login ID is already in use". So the fix is to pull that query out into a helper that takes the connection, the table name and the login id, call it from self-registration as before, and call it in CreateExternalUser before anything is inserted. I would rather reuse the one check than write a second query in the SSO handler, so both paths refuse in the same way. I compute the profile login id once and use it for both the check and the insert, so the value checked and the value stored cannot drift apart. Whether the match ignores case depends on the database collation, and that is left as it is.

The test sends a signed SAML response for a fresh random NameID whose emailaddress attribute is "User2", the login id of a seeded profile. It should pin down two things: no session login id is set, and no external login is recorded for that NameID under SAML on localhost. Proving that nothing was created matters more than the exact exception, since the handler probably catches and reports the error.